On a multi-monitor setup, resizing this borderless form by dragging its edges breaks when the window sits on a monitor to the left of or above the primary one. Edge hit-testing should work the same on every monitor, whatever its position.

In the WM_NCHITTEST handler, which runs only when WindowState is Normal, I take x from the low 16 bits of LParam and y from the next 16 bits. I mask them and cast straight to int, so both come out as unsigned values from 0 to 65535. Screen coordinates on a monitor left of or above the primary one are negative. A cursor at x = -10 arrives as 0xFFF6 and I read it as 65526. PointToClient then gives a point far outside the client area, so the border comparisons that follow never match an edge there.

The fix is to cast each 16-bit field to short before widening to int, which sign-extends it the way GET_X_LPARAM/GET_Y_LPARAM do. Nothing else in the handler needs to change, since clientPoint already works from signed values. A test should send a packed LParam with negative x and y. It should check that the points come back negative and that a point on the left edge still hit-tests as a border.